The ClaimRepository partial files reach the database context, tenant provider and logger through cryptic alias properties (qp, qr, qq). This makes the queries hard to read and review. I want them to use the real field names, and I want the stale pointer in the "Moved from" comment fixed.

Today the partial class declares several expression-bodied aliases so members from different parts can keep their own names. Three of them, qp for _dbContext, qr for _tenantProvider and qq for _logger, carry no meaning. Across the other partial files the queue queries, GetClaimDetails, the rule field value check, the transfer history write and the completed-claims count all go through them. Readers have to look up what qp and qr mean before they can tell that every query is filtered with FilterByTenant on the tenant provider.

I'll rewrite each use to _dbContext, _tenantProvider and _logger, then delete the three aliases. The descriptive aliases such as _context and _tenantResolver stay for now. The alias bodies return the same fields, so behaviour shouldn't change. The risk is a leftover reference in parts I haven't touched, and the compiler will catch that. I'm also fixing the comment to name ClaimRepository.RulesListAndDisposition.cs. Existing repository tests should pass unchanged, and they should still confirm tenant filtering.